After loading a saved game, money and money per second stored at a high magnitude (for example a saved value of 1.23 at alphabet level 4) should come back exactly as saved, so the top bar reads "1.23T". Restored values at large levels can come back slightly off, so players would see amounts that differ from what they saved.

In `Awake`, both `PlayerMoneyManager` and `PlayerMoneyPerSecondManager` rebuild the value as the saved mantissa times `Mathf.Pow(1000, level)`. `Mathf.Pow` works in single precision, so at level 4 the factor 1000^4 is probably not exactly representable. The product then lands just off the intended number. A formatter that truncates to two decimals would likely show a neighbouring value instead of "1.23T". Switching both call sites to `System.Math.Pow` keeps the scale factor in double precision and makes the multiplication exact enough for display. I prefer this to rounding in the formatter, which would only hide the error and leave the stored value wrong. The same pattern exists in both managers, so I fix both together.

For tests, I seed `MONEY_VALUE` "1.23" with `MONEY_ALPHABET_LVL` 4 in the existing persistence test and assert that `Canvas/Top/Money` shows "1.23T" after reload. In the play test I do the same for money per second with `MPS_VALUE` "4.56" at level 4, expecting "4.56T". That run also pins the level display at 37 and experience as "MAXED".